The invitation callback class in the BrideNo namespace forwards events with parameters named a, b, c and so on. The same single-letter naming runs through the sibling callback classes for pairing, manifest and subscription events. Anyone implementing or reading a handler cannot tell which string is the remote session GUID and which is the nonce or user name without digging elsewhere. We want every forwarding method to carry descriptive parameter names, so the callback surface documents itself and argument mix-ups become less likely. Behaviour must stay exactly as it is.

Each public method on this class tests its stored delegate for null and, if one is set, calls it with the same arguments in the same order. HandleInvitationRequest takes seven arguments, InviteComplete four, InviteStatusChange two and CloudAuthorizationStatusEvent two, and every one of them is named a through g. The doc comments already talk about "the stream argument" and repeated status values, but the signatures give no way to match those words to a parameter. The names I plan to use are inviteHandle, remoteSessionGUID, appGuid, protocolGuid, remoteUserName, protocolRev, nonce, status, stream, appTypeID and reason. They follow what the types and comments suggest. They should be checked against the delegate type declarations so the vocabulary agrees.

This is purely a rename. The null checks, the order of arguments and the delegate fields all stay as they are, and so do the existing comments. In C# the names of positional parameters do not affect binary compatibility. The one thing that could break is a caller that uses named arguments such as a: or b:. That is probably rare, but I should search the project for any. I am leaving the read-twice pattern on the delegate field alone here, because changing it would be a separate behavioural fix and not part of a naming cleanup.

The pairing, manifest and subscription callback classes get the same treatment in the same pass, so the whole callback surface ends up consistent. Testing is simple: the project should build, and a test that hooks each delegate should confirm it still receives every argument in the original order. It should also confirm that a null delegate still drops the event without throwing.